Opening the leaderboard as a player who has no league yet is not covered by tests. The steel league should appear: one top-of-league request, an empty list, a "From 1" range, and no player row. Without a test, a regression there would go unnoticed.

The existing leaderboard tests probably start from a player who already has a league; the next one checks the league unlock and promotion popups. No test covers a guest whose league is empty, which is the normal state for a new player. In that case the dialog should fall back to the steel tab. I'm adding a test that enters through GuestToLobby, sets the player's league to an empty string with Me(play, 0, ""), and clicks ModuleWindowLobby/btnLeader. GuestToLobby now waits for the profile name as well as the lobby scene, because the player's state arrives just after authOk. Waiting for it should stop that late state from overwriting the setup.

The test waits until ModuleDialogLeader/listEmpty appears. It then pins three things. First, LeaderBoard.getLeagueTopAsk is sent exactly once, so the dialog does not ask again or ask for the wrong league. Second, tab_steel/txtRange reads "From 1". Third, there is no ModuleDialogLeader/player row, since a player with no league has no place to show.